In EnigmaCSP._EndHash, the buffer that receives the final hash value is called hHashCorrect. The name says nothing about what the buffer holds, and it reads as if some correction step were involved. That slows down anyone reading or debugging the hashing path. The same kind of cleanup is happening in other CSP and utility code, where names and log prefixes are being made to match what they refer to. The variable should be renamed to describe its contents, with no change in behaviour.

Right now _EndHash allocates a LocalAlloc buffer of hashSize bytes into a SafeLocalAllocHandle named hHashCorrect. It passes that handle to CryptGetHashParam with HP_HASHVAL, copies the result out through Utils.PtrToByte, and closes the handle in a finally block. The name hHashCorrect doesn't say that this is where the hash value lands. Next to hHash, the actual hash handle, it is easy to misread. The other touched files are doing the same kind of tidying: initVectorInfoPtr and pvSizeInfoPtr become initVectorPtr and blobPtr, certificate2 becomes embeddedCertificate, and misattributed log prefixes get fixed.

I'm naming it hHashValue, after the HP_HASHVAL parameter it is filled by. It keeps the h prefix the method already uses for handles. I looked at simply changing the logging instead, but the debug messages here already say "CryptGetHashParam" and "LocalAlloc" correctly, so the only confusing part is the identifier. All three uses move together: the pointer passed to CryptGetHashParam, the PtrToByte read, and the Close in finally. The local can't escape the method, so nothing outside needs to change.

Behaviour stays exactly the same. The allocation size, the flags, the error path that throws CryptographicException with the last Win32 error, and the cleanup order are all untouched. There is no new edge case. A test only needs to confirm that _EndHash still returns the same bytes as before for a known input, and that the failure path still throws.